The test harness that starts the service as a child process always launches it with the test runner's own environment. There is no way to give one test's service process extra or overridden environment variables. Some of the new network-manager job tests need to run the service under particular environment settings. Other tests must keep starting exactly as they do now.

RunningService currently writes the default configuration, lets the caller adjust it through the configure action, and clears the logs. It then calls Process.Start directly on an inline ProcessStartInfo that runs "mono TalleNiaService.exe -console" from the assembly's directory, with the shell off and the standard streams redirected. Because the start info is built inside the call, nothing can be changed on it. In particular, nothing can be added to its EnvironmentVariables, so the child simply inherits the runner's environment.

I'll add an optional IDictionary<string, string> parameter that defaults to null. Existing callers then compile and behave unchanged. The start info goes into a local so that each entry can be copied into EnvironmentVariables before Process.Start. A null argument becomes an empty dictionary, so the loop does nothing. Assigning through the indexer overrides an inherited variable rather than failing on a duplicate key. Setting a variable to an empty value is not the same as removing it, and I'm leaving that alone. The new NmJobsTests Service helper passes its environment argument straight through. The tests should show that a variable set in the dictionary reaches the service and changes its behaviour, and that the service still starts when none is given.